The test comments in the activity tests still carry tracking numbers: "issue 23, job 64" in the file header, and "Job 64:" at the start of the comment on each world boss and gang boss test. Other test files do the same. These numbers mean nothing to someone reading the tests and will go stale. The comments should describe only what each test plays and checks. The wording of the behaviour should stay as it is, so the tests read cleanly without any outside tracking references.

At present, the header comment of the world boss part of ActivityTests names "issue 23, job 64". The comment above each test opens with "Job 64:" or "Job 64," before the sentence that describes the behaviour. This applies to the envoy refusing a hero below the boss's level, the death panel in the boss scene with its paid relive, the gang boss's Sunday 21:00-21:30 window, and the gang boss leaving unkilled with the result's failure. The tracking numbers are all that needs to go. The descriptions themselves are accurate and stay word for word.

I am only dropping the prefix, not rewording the comments. After the prefix goes, the next word has to start with a capital: "The envoy", "Struck down", "The gang boss". Where the prefix ended in a comma, as in "Job 64, the gang boss", the sentence becomes "The gang boss (Activity 9, ...)", which still reads well. Where a line gets shorter, I leave the wrapping of the lines after it as it is. Reflowing them would make the change noisier for no gain.

The same clean-up has to happen in the mission, gang and reward test files. They use "issue 24", "issue 27" and "issue 22" in their headers and "Job NN:" or "Jobs NN and MM:" in their test comments. Other test files probably carry such numbers too and still need a look. Only comments change, so no code, test name or assertion moves, and there is no new behaviour for a test to pin down. Building and running the suite as it is confirms that nothing else was touched.